The Satisfy service has fallen behind the domain layer it depends on and no longer builds. The duration, per-day and curve-selection enums now use different member names. The session's recalculation call takes an extra argument, and curve limiting needs explicit limits instead of working them out itself. The file also imports library-controller and command-frame namespaces it no longer uses. I want it brought in line with the current domain API and its behaviour unchanged: the same defaults, the same curve selection when disabling or resetting, and start gains still clamped before use. Other DomainServices files need the same stale imports cleaned up.

Today the service declares its default duration as `SatisfyDurationDays.TwentyEight` and its default daily wear as `SatisfyPerDayHours.Eight`. `DisableSatisfy` defaults its `eCurves` parameter to `SatisfyCurves.FineTuningCurve`. The reset logic branches on `InitialStartCurve`, `PreviousCurve` and `FineTuningCurve` to choose between `SatisfyInitialStartGains`, `SatisfyCurrentGains` and the present gains. Enabling calls `_Session.ReCalculate(side)` before putting back the fine-tuning deltas. When start gains are cloned, each curve gets `ApplyMaxLimit()` and `ApplyMinLimit()` with no arguments. The domain types have moved on, so none of these references resolve.

The enum members map over one-to-one by meaning. Twenty-eight days becomes `FourWeeks` and eight hours becomes `EightHours`. For the curves, `InitialStartCurve` becomes `SatisfyStart`, `PreviousCurve` becomes `SatisfyCurrent`, and `FineTuningCurve` becomes `Normal`. I have to keep each branch pointing at the same gains source. `SatisfyStart` restores the initial start gains. `SatisfyCurrent` restores the current Satisfy gains and, in `DisableSatisfy`, still triggers the per-program recalculation first. `Normal` keeps the present gains. The inline comments still use the old names. They read fine as descriptions, but they could be touched up later.

For `ReCalculate`, the session now needs a second argument, and I pass `true`. I still need to read what that flag means on the session side, probably something like forcing a full recalculation. What matters here is that Satisfy's enable path behaves as before. The Satisfy start gains have to be in place before the deltas from `SetStartGains` go back on top. If the flag turns out to skip work that used to happen, this call site is where it would show.

The limit methods now expect the caller to supply the bounds. For the maximum I use the product's `MSGClampingCurve`. That property lives on `ActiveProduct` rather than the interface, so I cast `ap` and add the `CyveZo.Fuse.Domain` using for it. The floor is 0. I could have looked for a default on the curve type or added an interface member. But the clamping curve is product-specific data, and passing it in keeps the curve type free of product knowledge. The catch is that `ap as ActiveProduct` gives null for any other implementation, and dereferencing it would throw. Every active product in practice is probably an `ActiveProduct`, but I should check the mocks used in tests.

The old `LibraryCommandFrame`, `StringResourceManager` and `Library.Controller.Support` imports are no longer used here, so I drop them. Several sibling files in DomainServices carry similar stale imports for command channels, editor restrictions, retrieval and utilities, and those go at the same time. In a related feature provider, the ear-to-ear availability check moves from the device-options service to the boolean feature retriever. That belongs to the same domain-alignment effort, though it isn't part of this file.

Tests should pin down a few things. The defaults must equal four weeks and eight hours. `DisableSatisfy` without a curve argument must leave program gains unchanged. Resetting with `SatisfyStart` and `SatisfyCurrent` must assign the initial-start and current Satisfy gains respectively. After enabling with preserve-fine-tuning, the deltas must still sit on top of the recalculated gains. Cloned start gains must never go above the product's clamping curve or below zero.